The app fails to start on phones whose locale includes a script, such as Serbian in Latin script. Those phones should start the app normally and show the settings page without crashing, just as phones with plain locales like en-US do.

Right now GetCurrentCultureInfo builds a .NET CultureInfo from Locale.Default.ToString() and replaces the underscore with a hyphen. That is fine for en_US. For a locale with a script, Java's string is sr_RS_#Latn, so the name becomes sr-RS-#Latn. .NET probably rejects that name, and the exception happens at startup. I could keep patching the string, for example by moving the script part into place and removing the '#'. But Java already provides the BCP 47 tag through ToLanguageTag(), which gives sr-Latn-RS, and that is the form .NET culture names use. I'll use it. Any other locale variants should be checked, but the tag is the standard form.

For the test, I set DefaultThreadCurrentCulture to sr-Latn-RS, start the app, and assert two things: the settings page is a PageSettings, and Phone.Crashes is empty. The original culture is restored in a finally block so other tests are not affected.